In this site's URL builder, the province is dropped into the task URL as raw text. Other values go in GBK-encoded. Chinese province names are therefore not percent-encoded the way the site expects. The "全部省" (all provinces) choice is also sent as a literal filter. The province should be encoded like the keyword, and "全部省" should produce an empty province value.

Right now GetUrl encodes the keyword with code page 936 via HttpUtility.UrlEncode, then escapes '&' to "&amp;" and puts the province in [省] untouched. A Chinese province name therefore lands as raw characters, while the keyword beside it is GBK percent-encoded. Any '&' in the province also stays raw inside the XML attribute, because the escape has already run. I plan to encode the province with the same 936 encoding, matching other builders that already do this. The result has no '&', so the escape-then-replace order inside the try can stay. I'm keeping the encoding inline at the call rather than pre-escaping the raw value.

"全部省" means no filter, so it should become an empty string, not an encoded literal. A few other builders get the same sentinel check. A test should pin three cases: a Chinese province comes out GBK-encoded, "全部省" leaves the parameter empty, and the keyword encoding, including the empty keyword, stays as it is. The doc comment needs updating to describe this.